When a money query covers several managed accounts, the account summary for all of them arrives under one request id, and the accounts get merged into a single money record. Each account should produce its own money event carrying its own equity figures, so multi-account users see correct balances.

Today dic_money is keyed only by reqId. The query asks reqAccountSummary for "All" accounts, so every accountSummary callback for that request id goes to the same AccountMoney. That record's AccountNo comes from whichever account arrived first, and later accounts overwrite its tag values. accountSummaryEnd then looks up that one reqId and raises at most one money event. I will key the dictionary on the pair (reqId, account), so each account builds its own record. In accountSummaryEnd I will loop over every entry whose key has a matching reqId and raise an event for each one, not do a single lookup. A lookup by (reqId, account) would not work there, because the end callback carries no account. I also need System.Linq in that file for the Where filter. While I am there, I will give the request id from Interlocked.Increment, and I will fix the "Warning" check so that a match at index 0 counts.

For the test I will use the form through its EWrapper interface. I feed two NetLiquidation rows for different accounts under the same reqId, 99, out of order, then call the end callback. The test asserts that two QueryMoney events arrive, one per account, each with its own AllEquity. The results are sorted so the assertion does not depend on dictionary order. The test needs the IBApi namespace so it can name EWrapper.